The XML doc comments on the menu button class read as meaningless auto-generated phrases, such as "Buttons the sound.", "spinners the sound." and "OLs the mouse exit.". They should say what each member actually does, so that the code and IntelliSense tooltips are useful to readers.

In menubtns, the summaries on BtnType, btn_sound, swipe_sound and OnMouseExit look like a tool split the identifier names into words. "Buttons." tells nothing about the BtnType field. "Buttons the sound." and "spinners the sound." are not even grammatical, and "OLs the mouse exit." mangles OnMouseExit. The code itself is fine. Only the documentation misleads. I'll rewrite each summary to describe the behaviour. BtnType says which button this is. btn_sound plays the click sound when sound is on. swipe_sound plays the swipe sound when sound is on. OnMouseExit raises the mouse exit event. The "when sound is on" wording needs a check against the method bodies before I keep it.

TeamSelectButton has the same copy-pasted summaries on the same members, so I'll give it identical wording. The two classes should stay consistent. No code or behaviour changes, so there is nothing to test beyond the project still compiling.